The network port's connect timeout does not really end a timed-out attempt. When Open gives up waiting, the background connect keeps running. If it completes later, it quietly installs its socket on the port, which Open has already reported as not connected. The stray connection can then linger or clash with the next attempt.

Separately, a read that fails with a socket-level error is only traced. The caller gets an ordinary byte count, and the port stays half-open.

Wanted: a timed-out connect leaves no connection behind, a failed read closes the port and reports failure, and closing a port that never got a stream does not throw.

Open runs DoOpen on its own thread and joins it with a timeout, because the TcpClient constructor resolves and connects synchronously. On timeout it logs, sets m_isConnected to false and returns false. The thread is not stopped, though. DoOpen still writes m_tcpClient and sets m_openSucceeded whenever the constructor finally returns. The existing comment admits this. The port can end up holding a live socket that nobody asked for. A second Open can also race with the first attempt over the same field.

I don't want DoOpen writing the shared field until it knows its result is still wanted. So DoOpen will build the client into a local. Then, under a new lock object m_critOpen (built the same way as the other m_crit strings), it checks whether it is still the attempt Open is waiting for. Open records the thread in a new field m_openThread before starting it. If the field no longer names the current thread, DoOpen closes its client and returns. Otherwise it assigns m_tcpClient and sets m_openSucceeded while still holding the lock. An identity check on the thread also covers a later Open: the new attempt overwrites m_openThread, so an older straggler sees a mismatch and closes its own socket.

On timeout, Open clears m_openThread under the same lock and then reads m_openSucceeded. That leaves a narrow race to handle. If the connect finished between Join returning false and Open taking the lock, DoOpen has already kept its client. Throwing that away would be wasteful, and it would leave m_tcpClient set behind a false result. So in that case Open does not return false. It carries on past the if/else, which is probably the same success handling the Join-true branch reaches; I still need to confirm what follows. If the connect finishes after the lock, DoOpen finds null and closes. A constructor exception leaves everything untouched, as today. The lock release also orders the flag read after DoOpen's write.

Close calls m_stream.Close() unconditionally. A port whose open failed or timed out may never have had a stream. I'll guard that call with a null check and leave the rest of Close as it is.

In ReceiveData, the branch that inspects the inner exception only chooses a trace level. Its comment says both paths fall through to return bytesRead, which then looks like a normal result to the caller. I'll make that branch close the port and set bytesRead to -1. The comment's "as below" points at the general catch; I should check it really does the same, so the two failure paths agree. I also need to check whether callers of ReceiveData act on -1 rather than looping on it, and whether Close called from inside the receive path re-enters m_critRecv safely.

Tests should pin down the observable outcomes. A connection reset by the peer during a read should yield -1 and leave the port closed. Closing a port that never connected should not throw. The timeout race is hard to trigger deterministically. The main aim there is that after Open returns false, m_tcpClient is never set later. If a slow-connect fixture exists, I'll add that case; otherwise I'll rely on the lock reasoning and cover the receive and close behaviour directly.